When a design for a unit with GPIO expanders is pushed, the allocation file sent to the unit should tie each expander pin row to the serial number of the expander that owns the pin. The serials are the ones picked on the Load tab for the unit and each expander. Today those rows probably carry the unit's serial, or no serial, because an expander's properties can't be read or written by location and property ID. That can leave the unit unable to match pins to the right hardware. The push test should prove the fix.

The generic property accessor resolves a location to an object. It already has a special branch for a camera preset, which is not a CBaseObject, and then falls through to casting the found object as CBaseObject and reflecting on PropertyByID. A CGPIOExpanderDeviceProps is not a CBaseObject either, so the cast yields null and both the getter and setter quietly return null. Anything that asks for an expander's serial number by location and property ID, probably including the code that builds GlobalAllocation.txt, gets nothing back. It then likely falls back to the unit's serial or leaves the field empty.

I'll add a branch for the expander to both the get and set paths, next to the preset one, and pass the call to the expander's own GetValue and SetValue. I could special-case expanders inside the allocation writer or reshape the expander type into a CBaseObject, but the accessor already has this dispatch pattern. Following it fixes every caller at once and keeps the type hierarchy as it is. Whether the writer already reads the serial through this accessor still needs a look.

For the test I'll extend the existing push scenario. Before the project is serialised with KernelToBytes, I'll give the unit and its two expanders distinct serials the way MarriageModel.SyncSerialNumbers would. That means "SN1001" for the unit and "SN2003" and "SN2005" for the expanders, so that the serials travel in the pushed project. After the push, I'll take the allocation rows that start with "31," or "32," and check that the fourth field of each is one of the two expander serials. I'll accept either expander serial because the pairing order isn't something the test should fix. I'll also assert that such rows exist, so that an empty set can't pass vacuously.